When a user enters a different API server address in the data-sync settings screen, the app keeps showing the recent diaries from the previous server and stays on the settings page. Changing the server should clear those recent diaries and bring the user back to Home, so that picking a project afterwards lists the new server's projects. The end-to-end test should also drive this through the real preference screen rather than by setting view-model properties directly.

Right now the test sets APIServerURL and SyncServerPriority on SettingsDatasyncViewModel directly, checks that the values landed in ISettings, and then navigates Home on its own with app.Home(). That never exercises the Android preference screen and hides the missing behaviour. Nothing returns the user to Home after an address change, and stale recent diaries from the old server are probably still listed there. I want the settings flow to react to a new URL by clearing recent diaries and navigating Home, and the preference widgets in SettigsDatasyncFragment to push their values into the view model.

For the test, I look up the fragment that the presenter showed for this datasync view model. Unticking the SwitchPreference keyed by GlobalSettings.ServerSyncPriorityPreference should set SyncServerPriority to false right away. Setting the EditTextPreference "pref_api_server_url" to the other server's address should then lead to a new HomeViewModel being shown. I compare it against the instance recorded before the edit, so an old Home in the stack doesn't count, and I wait with AppFixture.WaitUntil because navigation is async. After that the view model's APIServerURL has to equal the new address, and the project list from the shown Home must contain the other server's project. I still need to check the wiring in the fragment and the view model, and make sure that re-entering the same address does not clear anything.